Only one template is checked today for the column headers of our generated statements: the tax summary of income. Other statements have the same layout problem. These are the other tax statements (rental income summary, auto and BIA dispositions, capital gains, recapture of depreciation) and the fixed-asset notes (tangible, intangible, leased assets, rental equipment). In them, headings such as Fédéral, Provincial or the year labels can drift over the labels or over the neighbouring column instead of sitting above their amounts. I want a regression test that covers all of these templates and fails whenever a header row's cell widths differ from those of its amount rows.

The current test, TaxSummaryHeaderStandsOverItsColumns, loads only Fiscal.Fisc_Sommaire_Revenus.htm. It builds the Etat, takes the first row as the header, and compares its printer widths, formatted to three decimals, against the "Benefice Net" row of the "main" section. That protects job 44/53 for one template. Several sibling tax templates and the job-40 notes on fixed assets have the same kind of header, and nothing protects them. For the notes, the header is not even the first row. It is a year row with an id like Main.Header.Periode, sitting above item rows like Main.Corporelles.Item.

I could copy the test once per template, but each copy would differ only in the file name and two row ids. Instead I'll put the cases in a table of space-separated strings. The first field is the resource name, which is also the document name. An optional middle field is the header row id. The last field is the id of the amount row to compare against. With two fields, the header is etat.Rows.First(). With three, I pick the row whose Id equals the middle field. For the tax statements I'll use "main.Dollars" as the reference row instead of "Benefice Net". That row name probably exists across all the Fiscal templates, while "Benefice Net" is specific to the income summary. I'll need to confirm that each template really has a row with that Id in etat.Rows; otherwise First throws and the failure message will be less clear.

Each case loads its own stream and builds a fresh Etat through Factory().BuildEtat, the same way the current test does. The widths lambda stays as it is. One catch with a loop is that Assert.Equal stops at the first mismatch without saying which template failed. So I'll prefix both sides with the template name, so a failure message names the statement. The test is renamed to HeadersStandOverTheirColumns, and its summary is updated to cover jobs 40, 44 and 53.

The test pins down that, for each listed template, the header row has the same number of cells with the same printer widths as its reference amount row. If the fix for some of these templates is not in yet, this test will show the first one that still misaligns.